Cards whose IDm has the top bit of its last byte set are treated as "no card": reading one shows "No Card" and registration stays off. The continuous polling thread also changes the ID box and the register button directly from its own thread, although those controls belong to the UI thread. A few actions crash on bad input. Typing a non-numeric value into the ID box and registering throws, as does double-clicking or pressing Delete on the blank entry the list starts with. Every card should be recognised, the UI updated only on its own thread, and these actions should fail quietly instead of throwing.

Polling returns BitConverter.ToInt64 over the IDm bytes, and its own comment says what goes wrong. An IDm with the top bit set becomes a negative Int64. PollingWorker and the single-read path both test id > 0, so that card lands in the else branch: the box shows "No Card" and the register button is disabled. The callers really use only two special values. 0 means the same card as before, and -1 means no card or a polling failure. So I will change both callers to treat anything that is not 0 and not -1 as a new card. I will also rewrite the comment in Polling and the one in PollingWorker to describe the new rule. Widening the return type or adding a separate success flag would touch more code, and that is not needed here. An IDm that decodes to exactly -1 still reads as failure, and the comment will say so.

PollingWorker runs on rxThread, yet it sets textBoxId.Text and buttonRegister.Enabled directly. I will send each of those changes through Control.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke because it waits until the change is made. That keeps the order of events in the loop the same as it is now, for example disabling the button before a start program is launched. The debug output is presumably already marshalled to the UI thread, since the existing test asserts that. The new test adds the same TextChanged check for textBoxId.

Stopping the reader calls rxThread.Abort and then drops the reference. The abort only takes effect once the thread is back in managed code, so a poll still inside the library can be running while the caller goes on to close the reader. I will add rxThread.Join after Abort so the poll returns first. There is one thing I still need to check. A worker waiting inside Invoke needs the UI thread, and the UI thread will now be blocked in Join. I need to confirm that the abort breaks that wait, so that stopping cannot hang.

In the event worker's stop path, the InvalidOperationException catch is followed by aborting extThread. The Process object is never disposed, even though the next event creates a new one. I will dispose extProcess there and set it to null, so the handle is released before it is replaced.

The input handlers have three crash sites. The register handler calls long.Parse on the box text, and its comment assumes the button is disabled whenever the text is not numeric. But the box is editable, so any typed text can reach that call. I will switch to TryParse, print an error message and return. The double-click handler checks only for null, and the Delete key handler checks only for a negative index. Both then parse the blank placeholder entry the list starts with, which throws. I will make both skip an empty string with String.IsNullOrEmpty, so the placeholder opens nothing and is never removed. The stale comments that describe these throws will go.

The tests should pin down each of these. Presenting IDm 01020304050607F8 and clicking Read should show -574483808854539775 and enable Register. During continuous polling, textBoxId should change only on the UI thread. Double-clicking or pressing Delete on the blank entry should leave the list as just that entry. The existing delete test still has to remove a real registration.